The quote views hold their quote matrix grid as a plain WPF data grid, so they cannot use the application's own grid and its row editing. The quote grid, and the helper that binds records to it, should work with the application's grid type instead.

Today `quoteDataGrid` and the `dg` parameter of `BindRecordsToGrid` are typed as the unqualified `DataGrid`, which probably resolves to the WPF grid. The helper builds columns from `records.First().Properties`, so `records` must not be empty, and every record is assumed to share the first one's layout. I want the field and the parameter to be `CustomUI.DataGrid`. It subclasses the WPF grid, so the helper's existing use of its members keeps compiling. I write the name out in full rather than leaning on a using directive. With `CustomUI` imported, a bare `DataGrid` would clash with the WPF type.

The views that derive from this class, and their XAML, probably still create plain WPF grids and assign them to `quoteDataGrid`. Those assignments will no longer compile, so each one needs a look and a switch to the CustomUI grid. Any other caller of `BindRecordsToGrid` has to pass the new type too. A test should bind a non-empty record collection to a `CustomUI.DataGrid` and check that the columns and rows come out as before.